In the squad setup screen, editing a slot in a formation changes the player's saved formations right away, even if the player leaves without saving. Slot edits should stay local to the screen until the player explicitly saves.

In Start, m_formationGroups is built with new List<List<int>>(GameUtility.GetGamePlayer().formations). That copies only the outer list. Each inner List<int> is still the same object the player holds. So when a slot edit writes into m_formationGroups[i], it writes into the player's own formation. Reset and quick edit replace whole entries in the outer list, so they stay local, and that is probably why the problem went unnoticed. Backing out of the screen should discard slot edits, but today they have already reached the player data.

The fix is a deep copy of two levels: build a new outer list and add new List<int>(formation) for each formation. The ints are value types, so two levels of copying are enough. I'll update the comment to match. The save path still needs a look, since it must write m_formationGroups back to the player rather than assume the edits are already there.

A test should edit a slot, leave without saving, and check that the player's formations are unchanged. It should then save and check that the edit does appear.